When a drive recipient of type alias is built for a Microsoft Graph sharing request, the alias value is sent in the email field. Graph then treats it as an email address, so sharing by alias does not behave as intended. Alias recipients should be sent as aliases.

DriveRecipient.Create switches on eDriveReceipientType. For objectId it sets objectId. For alias it currently writes RecipientID into email, the same as the email case and the default fallback. The doc comment describes this as intended. It is still wrong, because Graph's driveRecipient has a separate alias field. An alias such as a bare user name put into email gets resolved as an address and probably fails or reaches the wrong target. The class looks like it already has an alias property, though the switch never assigns it. The fix is to set alias in that branch and rewrite the comment so it says each type uses its own field, with unknown types still falling back to email.

The email case and the default stay unchanged. I considered keeping a single field and adding a separate type discriminator, but that would not match the payload shape Graph expects. I'll check how the serializer handles null properties, so that unused fields are dropped or sent harmlessly. A test should build each recipient type and assert that exactly the matching field is populated: alias into alias, email into email, objectId into objectId, and an undefined enum value into email.